The listener configuration readers for email (SMTP/MAPI) and Track‑It work orders swallow any exception raised while parsing their XML section. A template with a missing part or a duplicate entry is quietly ignored, and the listener starts with incomplete templates. Asking for a template for an event or transport that has no entries fails with a null reference instead of simply reporting that no template exists. A broken section should be refused with a configuration error at load time. A lookup for a template that does not exist should return nothing.

Today both config constructors wrap their parsing in a catch that only copies exp.Message into a local variable and drops it. Malformed input therefore yields a half‑built object. An EMailTemplate with no Subject/Message, two templates for the same status, or a WorkOrderTemplate with no status all pass silently. The lookup methods have a second problem. EMailListenerConfig.GetTemplate and the work‑order GetTemplate cast the inner ListDictionary and index it directly. If the event was never configured, the cast gives null, and indexing it throws a NullReferenceException. On the email side the selected transport dictionary itself can also be null, for example MAPI when only SMTP is configured.

I'll rethrow from the catch as System.Configuration.ConfigurationErrorsException. I pass the original exception as inner and the section node, so the error points at the offending XML. Logging and carrying on is the pattern the code hints at, but it hides exactly the mistakes an administrator needs to see. In the lookups I'll null‑guard the transport dictionary and the event dictionary and return null, which callers can treat as "no template". A present event with an unknown status already yields null from the ListDictionary indexer.

The test builds sections from XML strings. It asserts a throw for an incomplete email template, for a duplicated template, and for a work‑order template missing its status. It then loads a valid SMTP section and checks that the subject round‑trips. It also checks that an unconfigured event, the unconfigured MAPI transport, and an empty Track‑It event section each return null. The GeneralSettings element has to be valid so that only the template issue causes the throw. That relies on the existing parser rejecting these cases, which the test asserts.